For companies with NDPID 25100, 56600, 101500 or 13300, saving with BtnSave can fail if the "Before Upload" diagnostic log write hits a file access or permission problem. A failed diagnostic log should never block the save or the upload that follows, so it should be tolerated.

In the BtnSave path, for the listed NDPID values, the code calls WriteLog("BtnSave", "Layout_", "Before Upload") before it sets uploadControl.WebHandlerUri and makes the upload control visible. WriteLog probably writes to a file. If that file is locked or the user lacks write rights, an IOException or UnauthorizedAccessException escapes, and the upload setup never runs. The log is only a trace, so losing one entry is acceptable, but losing the save is not.

I wrap only this call and catch just those two exception types, and I leave the catch blocks empty. I don't catch everything, because other failures may point to real bugs that should still surface. Changing WriteLog itself would also change every other caller, so that is worth a separate look. A test should make the log target unwritable and check that the upload control still gets its handler URI and becomes visible.